Several misspelled identifiers in the game scripts make the code harder to read and search. Examples are the buy callback `CheckGetItwm08Server`, the `_ServerUptateTime` locals in the boss panels, and the `Misson` index and parameter names in the tutorial task. I want them spelled correctly, with behaviour unchanged.

In DailyBossTask, the reward purchase sends an itemQuery for a generated ItemName, "1" plus a digit from 0..6 plus "1s". It passes the private method CheckGetItwm08Server as the callback. CheckinTab has the same misspelled callback. The week and activity boss panels use `_ServerUptateTime` for the reset boundary and the countdown. TeachTask uses `m_MissonIdx`, `i_MissonName` and `i_MissonIdx`. None of these spellings carries any meaning, so I rename the method to CheckGetItem08Server and fix the call site that passes it. The same goes for the other files.

The risk is a missed reference, and it shows up in two ways. In C#, a private method passed by name would simply fail to compile. A UnityEvent or SendMessage binding in a scene or prefab would fail silently, so I need to search assets for the old method names. I leave serialized fields and UI label names such as m_MissonNameTxt and m_ABUptateTime alone. Renaming those would break inspector bindings. A quick check should confirm that the daily and checkin rewards still go through the buy callback.